In PlayerBuildController, the methods that locate the neighbouring terrain block for a build component name the offset they compute `vector3`. That name only repeats the type. It does not say that the value is the raycast hit normal, rounded to a whole-block step out from the hit face. Rename it in both places so the neighbour lookup reads plainly. Behaviour must stay exactly the same: same lookup, same fallback to the hit block.

Two methods share the same pattern. One is the method just above CheckForBuildComponentBattlement, and the other is CheckForBuildComponentBattlement itself. Each rounds hit.normal component-wise with Mathf.RoundToInt into a Vector3Int. It adds that to terrainBlock.TerrainBlockIndex and asks TF.GetTerrainBlockAtIndex for the neighbour. If the neighbour is null, it falls back to terrainBlock. The comment already explains the intent, but the local is called `vector3`, which tells a reader nothing about the value. I will call it `normalStep`. That name says it is the normal reduced to one block step.

This is a pure rename of a local variable within each method body. I am not extracting a shared helper, even though the two methods repeat the same lines. Keeping the change to names keeps it trivially reviewable, and it matches the other naming cleanups going in alongside (flag2 → staysVisible, npc → npcA/npcB, num → specialIndex). Nothing outside these method bodies refers to the local, so no other code needs to change. A test would only need to confirm behaviour is unchanged. For a hit whose normal points into an existing block, the neighbour should still be returned. When no block exists there, the original terrainBlock should still be used.